While the ship (teleport) carries the player, his own movement update still moves him and the camera still follows him instead of the ship. When he lands and stops, his height can end up off the tile grid instead of on the ground's top. The player should stay with the ship until it releases him, and then stand exactly on the tile row.

Today the movement block in PlayerCharacter runs whenever statusMe is 3, 4 or 5, or cvx or cvy is non-zero. It adds cvx and cvy to ScreenX and ScreenY even while isTeleport is set, so the player drifts away from the ship that is supposed to hold him. I will skip that whole block while isTeleport is true. That is simpler than zeroing the velocities, and the velocities then stay as they are for when the ship lets go. In the same block, the branch that stops him zeroes cvx and cvy and sets statusMe to 14 or 1. It also needs to snap ScreenY down to a multiple of GameConfig.an, so that he stands on the tile's top rather than wherever the last step left him.

The camera also has to change. In WorldScene the camera target comes from the player's position, and that update should be skipped while he is teleporting, so the ship can drive the camera. The ship test should check that the player keeps the ship's offset until he is released. It should also check that he ends at 216 once the ship has gone. After a -65 ship arrives, ayn should follow the ship's PosY minus axy.